Two kinds of images are not read the way they should be. An encrypted qcow image whose data starts with random-looking bytes is turned away even when the right password is typed, so the user cannot convert it. A dynamic VHD that names Virtual PC as its creator gets its size from its geometry (90 cylinders, 4 heads, 17 sectors), which is smaller than the size field says. It should read exactly as qemu reads it. The tests should show that the right password opens such a qcow image and converts it intact, and that these VHDs match qemu.

Today `OpenEncryptedImage` sets the key and then checks whether the key is right. It asks the qcow reader for `FirstHeldSector`, reads two sectors from there, and fails if more than 240 distinct byte values appear in those 1024 bytes. Its comment admits the guess: a disk seldom looks like noise. But a disk can. Encrypted or compressed payloads, or a filled swap area, at the front of the disk make the right password fail with no way past it. I am dropping that check and `FirstHeldSector` with it. Any test that depends on that rejection has to change too.

In the encrypted qcow test, the part that types "wrong" and expects the page to stay put with `IsbippMessage1` can no longer hold, so it goes. Nothing I know of tells a wrong key apart reliably, and I would rather not keep a weaker guess. The test should pin down the case that used to break. I overwrite the first 4096 bytes of `Disks.Pattern(2)` with bytes from `System.Random(3)`. The fixed seed keeps every run the same. I build the encrypted image from that data and check that the password page shows `IqpppHeaderSubTitle` as its sub-caption. Then I type the right password, go on through the geometry page, convert to a plain image, and compare the output with the noisy data, not with the pattern.

For the VHD case, the test already compares our read with `Disks.QemuRead(image, "-f vpc")` for fixed and dynamic subformats. I widen the theory to take the whole `-o` string and a creator tag. The new row uses `subformat=dynamic,force_size=on`, so qemu writes the size field as it is given, and then I patch the footer to say "vpc " as creator. By the test's comment, that creator makes the disk's size come from its geometry. The geometry becomes 90 cylinders, 4 heads and 17 sectors, which is below the 6144 sectors in the size field. Qemu is the reference, so the assertion needs no new number.

The patching has details that must be right. A dynamic VHD keeps a copy of the footer at offset 0 as well as in the last 512 bytes, and both copies get the same edit. The creator application sits at offset 28. The geometry sits at 56 as a big-endian two-byte cylinder count followed by one byte of heads and one of sectors. The checksum at 64 has to be zeroed first. It is then recomputed as the one's complement of the byte sum of the 512 bytes and written big-endian. That is why the creator row is dynamic only: in a fixed image offset 0 is disk data, not a footer.

Other test files change alongside this one; the VMDK writer, the trim path and the offset box each get their own tests.